The desktop program refers to directions and the UIIL notes field by different names from the ones this library uses (Port/Starboard, Forward/Reverse, None, Unknown, UiilNotes and others), so its code cannot work against these types. Both sets of names should be accepted, and the desktop program also needs a separate "either direction" value.

The Direction enum has NotSet, Left, Right and Return, plus BadDirection set to -1. The item class exposes the notes only as UIIL_Notes. The other names should be aliases, not new members with their own values, so code using either vocabulary agrees on the same number. NONE, None, NotSpecified and Undefined map to NotSet. Port and Forward map to Left, Starboard and Reverse to Right, and Unknown to BadDirection. Either is the one truly new value. I give it 4 explicitly, because an implicit value would follow Unknown (-1) and become 0, which probably collides with NotSet. I still need to confirm that 4 is not already used. Because several names share a value, ToString on those values may return any of them, so DirectionFromString and anything that stores names still need a check. UiilNotes is a pass-through property marked JsonIgnore, so the note is not written to JSON twice.

Tests should check that each alias equals its target, that Either is distinct from every other member, that setting UiilNotes changes UIIL_Notes and the reverse, and that serialized JSON does not contain UiilNotes.